The board decoding code misleads readers in two places. In the sensor unpacking, the comment explaining that the second 64-bit half starts at bit 64 sits above the sensor read at bit 36, not above the first read at bit 64. In the key trigger handling, the firmware version field is named `legacyFirmwareVersion`, but it is the minimum version whose firmware carries a repeat delay, so the check reads backwards. Please make the comment and the naming match what the code does, with no change to decoding or encoding behaviour, so maintainers don't misread the bit layout or the version gate.

The sensor unpacking reads five 12-bit sensors from the first 64-bit half, at offsets 0, 12, 24, 36 and 48. It then reads the second half starting at 64, 76, 88 and onward. The comment "Each 64-bit half holds five 12-bit sensors, so the second half starts at bit 64" sits directly above `values[3]`, which reads at bit 36. Anyone scanning the code would link the jump to 64 with the wrong line. The fix is to move the comment so it sits above `values[5]`, the first read at 64. The offsets themselves are correct and I won't touch them.

In the key trigger converter, the static `FirmwareVersion(181)` is called `legacyFirmwareVersion`. Yet both Decode and Encode use it in the same way: a repeat delay is present only when `firmwareVersion.Value.CompareTo(...) >= 0`. So the value is the threshold where the newer layout begins, not a legacy marker. The doc comment above it already says "Firmware at or above this version carries a repeat delay". I'll rename it to `repeatDelayFirmwareVersion`. That makes the two conditions read correctly and keeps them visibly tied to the same constant. Flipping the comparison to fit the old name would change behaviour, and rewording the comment alone would leave the call sites confusing, so a rename is the right fix. The field is private to the class and both of its uses are in this file, so nothing else should need updating. A quick project search is still worth doing for safety.

While I'm here, the firmware version Decode builds a `FirmwareVersion` into a local `v` and returns it on the next line. I'll return it directly. This is purely cosmetic.

None of these edits should change the bytes produced or consumed. A test should confirm that. For the sensor block, decoding a known 16-byte buffer should give the same values at every index, especially indices 4 and 5 on either side of the half boundary. For key triggers, a round trip at firmware below 181 should produce a buffer without the trailing double and decode with `RepeatDelay` equal to 0. A round trip at exactly 181 and above should include the delay at byte 23 and return it unchanged.